The help-saves tests check that saving writes files, overwrites and loads back. They never check the pause menu's saving lock. Nothing confirms that a save is refused while the dog tutorial blocks saving, or that the player is told why. Nothing covers a save made with a leash in hand and an animal on it. Loaded back, that leash should come up into the player's hands with the animal still attached. Save As should stay locked until it is there, and saving and leaving for the park should then work. These paths decide whether players lose progress or corrupt a save, so they need coverage.

The existing tests in this class go through `Boot.Save`, which drives the real pause menu. Escape opens it, Save As opens the save panel, the name is typed, Save is clicked and Resume closes it. When Save As is locked, the helper logs an error, clicks Resume and returns null. So a refused save can already be observed as a null result. Alongside this, `Boot.Save` probably needs to close any help popups first, because the game does not pause under one. Its locked-save log could also name the `BlockedSave` reason, which makes a failing run easier to read.

For the tutorial case, I start a new dog game with popups closed and record `SendNotificationEvent`. I call `Boot.Save("tutorial")`, expect null, and expect a notice whose translation key ends with "Blocksave " plus `BlockSavingReason.Tutorial`. I also check that no tutorial.smile file was written. Checking the reason matters, not just the lock, because other lock reasons exist and the test should pin down the tutorial one.

To get past the tutorial I use the console's skip_mission and dismiss the popups it raises. I spawn Rex, stand the player next to him and place a leash in the player's hands. Then I click Rex and wait until `PickingItemUp` clears, so the save doesn't catch the player mid-pickup. The save should then succeed. After `ReloadFromMenu("leash")`, the held interactable must be a `Leash` whose animal key equals Rex's.

The subtle part is the window right after loading. The leash is being brought back into the hands, and saving must stay locked until that finishes. Otherwise a save could record the player empty-handed. So I open the pause menu straight after load and assert that the Save As button is not interactable. I resume, let some frames pass and wait for `PickingItemUp` to clear. Then a save must succeed again, and `Boot.GoTo(SceneName.Park)` must work with Rex on the leash. The test ends with `AssertNoExceptions`. I need `System.Collections.Generic` for the recorded list.